When DisplayInterstitial, DisplayMoreApps or DisplayRewardedVideo is called a second time before the first request has reported a result, the first caller's callback is silently replaced and never hears back. The Chartboost event handlers also get attached a second time. When the result event comes, the duplicate handler runs again after the pending callback has been cleared, and that call can throw. Every caller who asked for a display should be told the outcome exactly once, and each handler should stay attached only once no matter how many requests are outstanding.

Right now each of the three display methods subscribes its success and failure handlers to the static Chartboost events with a plain +=, stores the caller's callback by assignment, and then calls the matching show method. The handlers, for example OnFailToLoadInterstitial, unsubscribe both handlers, invoke the stored callback, and set it to null. The doc comment on onDisplayInterstitialCallback already admits the weakness: only one pending callback is held, and a second call before a result overwrites the first and subscribes the handlers again.

There are two separate faults. The assignment drops any earlier caller, so that caller never gets a result. The repeated += adds the same method to the event a second time. A single SDK event then runs the handler twice. Inside the first run the handler removes only one copy of itself, invokes the callback and clears it, and the second run then calls a null delegate. The comment in OnFailToLoadInterstitial points to exactly this "second subscription" path as a way to reach the throwing call.

For the subscriptions, I remove each handler before adding it in every display method. Removing a delegate that is not attached does nothing in C#, so this is harmless on the first call and keeps exactly one subscription afterward. I prefer that to a "subscribed" flag because a flag could get out of step with the event if the handlers unsubscribe themselves. For the callbacks, I combine them with += instead of assigning. One SDK result then fans out to every pending caller through a single invocation, and the existing code that sets the callback to null after invoking it still clears the whole group. I considered queueing callbacks and resolving one per event. The SDK raises one event per location result, though, and nothing shows how to match queued requests to events, so telling everyone the shared outcome is the honest behaviour. I also reword the interstitial doc comment to describe combining, and I drop the "after a second subscription" remark from the failure handler because that path no longer exists.

There are some edge cases. If the same delegate instance is passed twice, it is combined twice and will run twice, which seems acceptable because the caller asked twice. Null callbacks combine harmlessly. Interstitials, more apps and rewarded video each keep their own callback field, so a result for one kind never reaches callers of another. The more-apps and rewarded-video handlers are not in this part of the file. They probably follow the same unsubscribe, invoke, clear pattern, but I still need to check that they clear their fields after invoking, or combined callbacks would build up across requests.

A test should call one display method twice with two different callbacks before raising a single failure or display event. It should then assert that each callback ran exactly once with the right success flag and message, and that nothing threw. A follow-up request after the result should attach the handlers again and deliver only to the new callback. I would repeat this for all three ad types.